The show-mode, focus-type, recent-app-support and view-event enums are hard to work with. Their member names mix styles: some are upper-case with redundant prefixes like MODE_ or RECENT_APP_, others are already PascalCase. Different parts of the launcher also refer to what looks like the same mode or focus target under different spellings (for example Partial, PARTIALUI, PARTIAL_MENU, MODE_PARTIALKEY). I want these members to have one consistent PascalCase name each, used the same way everywhere. Behaviour must not change. This matters because the current spread of names makes focus and mode logic hard to follow and easy to get wrong.

Right now the main view controller decides focus and show behaviour with checks such as `CurrentState.CurrentMode == ShowMode.MODE_SYSTEM`, `CurrentState.IsFocused(FocusType.POPUP)`, `FocusType.PARTIALUI`, `FocusType.SIDEBAR_VIEW` and `RecentAppSupportType.RECENT_APP_SUPPORTED`. The view-event switch handles `ViewEvent.EVENT_POP_FOCUS`. Other files name what appears to be the same concept differently. The key handler uses `FocusType.Partial` and `ShowMode.Partial`, the focus-switch code uses `FocusType.SIDE_BAR`, and the partial-UI host uses `TPage.ShowMode.PARTIAL_MENU` and `PARTIAL_MENU_WITH_HOME`. Meanwhile members like `FocusType.FloatingPage`, `FocusType.PartialMenu` and `ShowModeState.Full` are already PascalCase. The cause is naming drift, not a logic bug. Readers cannot tell at a glance whether `PARTIALUI` and `Partial` are the same focus target.

I'll rename at the enum definitions and update every reference in one pass, with a single name per meaning. `ShowMode` gets `System`, `PartialUI` and `PartialUIWithHome`. `FocusType` gets `Popup`, `Page`, `SideBar`, `SystemPage` and `PartialPage`. `RecentAppSupportType` gets `Supported` and `NotSupported`, and `ViewEvent` gets `PopFocus`. I could keep the old names as obsolete aliases so nothing breaks at once. But duplicate spellings for one value are exactly the confusion I'm removing, so aliases would only prolong it. A clean rename lets the compiler find every remaining use. I'm deliberately limiting scope to these members. `TOOLMENU`, `MENU_VIEW`, `EASY_TUNE`, `TOOLTIP`, `TOASTPOPUP`, `PLUGIN`, `MODE_IMMERSIVEBANNER`, `PARTIAL_MENU_LAUNCH_FULLSCREEN_MENU` and `SetFocusToPageType.SFP_TILEID` keep their current names for now, so the change stays reviewable.

The logic must stay byte-for-byte equivalent. The show-state expression still yields "full" or "partial" under the same condition. The first-real-focus check still skips when a popup holds focus. The popup-leave and popup-enter translucency handling keeps the same comparisons. The boot-popup path still builds a `PopupState` with the page focus type. In `SetFocus`, the grouped case labels keep their grouping: sidebar with tooltip, page with toolmenu and toast popup, system page with menu view, partial page with easy tune. Because members now share fewer names, I need to confirm no two labels in one switch resolve to the same value, which would fail to compile.

There are a few edge cases. `FSLogger.GetEnumName(TPage.CurrentState.CurrentMode)` will print the new names, so anyone grepping logs for the old text should know. I need to check that nothing parses these enum names from strings or persists them by name, since that would break silently rather than at compile time. Numeric values and member order must not change, in case anything casts them. Some comments still mention `MODE_PARTIALKEY` and `SYSTEM`. I'll leave the ones that describe the banner mode and fix any that would now point at a name that no longer exists.

Beyond this controller, the key handlers, the system-page Home and arrow handling, the focus-switch helper and the partial-UI show and hide code all need the same renames. Other files that reference these members will fail to build until they are updated, and the compiler should point to each one.

For testing, the build succeeding is the first check. After that, I want focus transitions pinned down: Home and Exit on the partial page and partial menu, Back in partial mode, Left and Right on the system page, hiding a popup with an external widget present, and the boot popup path. Each should land focus where it did before. The reported show state, "full" versus "partial", must match for Android TV and for each recent-app support value.